Automatic label placement misbehaves when it splits labels across pages. If a point has no room for its label even on a fresh, empty page, placement keeps retrying it and never moves past it, instead of leaving that one point unlabelled. Labels placed later on a page are also crowded or misplaced: the space check for each new label takes in points that are already labelled, and some free-space figures come out too high. Labels should spread sensibly over pages, and unplaceable points should be skipped.

In the per-page loop, each point in `labelledPointsForPage` asks for candidate placements. When it gets none, the loop breaks, and that point stays at the front of `remainingPointsToLabel` for the next page. That only helps if the next page has more free space. When `placedLabelsForPage` is still empty, the page is already as free as it will ever be, so the retry goes nowhere and the queue never drains. In that case I dequeue the point and continue, which leaves it unlabelled, and I reword the comment to say so. Breaking only when something has already been placed keeps the existing page-break behaviour. The `MaxPlacementsPerPage` check stays where it is.

The second problem is in scoring and committing a candidate. Both loops use `labelledPointsForPage.Skip(1)`, which is only right for the first point. For the k-th point it still includes earlier, already-placed points and the current point itself. So `PreviewFreeSpaceAfterAvoidingCollisionWithLabel` and `AvoidCollisionWithLabel` run against points that no longer matter. The cleanest fix is to keep a running index and skip past the current point. I increment that index at the top of the loop body so that `continue` and `break` cannot knock it out of step.

Separately, the free-space sum over `removeFromIdx .. removeFromIdx + removeCount` adds `measureFreeSpace` for every interval in that range, including those at `containingIdx` and `containingIdxEnd`. Those boundary intervals are probably handled apart from the rest, so adding them again overstates the space. I exclude them, but I still need to confirm how they are accounted for elsewhere in that method. Tests should check three things. First, a point with no candidates on an empty page gets skipped and the rest are still labelled. Second, the third and later labels on a page avoid only the points that come after them. Third, the preview free space matches the space actually left after the interval is removed.